The GOOSE input matrix for 5000-series blocks behaves wrongly. It lists circuits fed by technological protection as columns, when it should list circuits that are unassigned or fed from GOOSE. It also decides which rows can be assigned, and which use the two-bit assignment path, using data-type names that don't match the ones used elsewhere in the GOOSE views. The matrix should show only the right circuits and refuse timestamp rows. Bitstring2 and double-point entries should follow the two-bit rules, so bindings made here stay consistent with the rest of the GOOSE configuration.

This view model builds its 5000-series columns from VInputBlock.Circuits. It keeps circuits whose Source is null or whose SignalSourceType is TechnologicalProtection. The sync step later filters with the same predicate and uses Except against Columns5000 to find columns to add. In the assignment check, a row is refused if its entry has AllowedLinkToBlock false or its data type is Utc. Any type other than PhaseComparisonPackBit or SignalBlockPackBit is treated as a plain signal, which may sit in slot 0 of only one column.

The matrix is about GOOSE inputs, so a circuit already driven by technological protection should not be offered as a column. The source filter needs to be Goose. The data-type checks also don't match the vocabulary the other GOOSE views are moving to: @bool, sps, @float, bitstring2, dps, none. The row view model already treats bitstring2 and dps as the two-bit pair, so the plain-versus-two-bit branch here should test exactly those two. The time entry it refuses should be timestamp. I could keep the old member names as aliases, but that would let the two sets drift apart again. It is better to use one set of names everywhere and fix each reference.

Both filters, in the column build and in the sync, have to change together. Otherwise the sync would add columns for circuits the build never showed, or drop ones it did. I still need to search the rest of the project for leftover old enum member names. A test should check four things. A Goose-sourced circuit gets a column and a TechnologicalProtection one does not. A timestamp row can never be assigned. bitstring2 and dps rows take the two-bit path. sps and bool rows are refused once another column holds the entry in slot 0.